When a background music track whose loop point is its own end plays through and stops by itself, calling Play on it again should start it over and play it through once more. Today a replay after such a natural stop probably does not behave like a fresh start. Games that replay a one-shot tune after it finishes rely on this, so it needs fixing and pinning down in the tests.

The existing test, TrackLoopsUnlessItsLoopPointIsItsEnd, writes two 0.6 s tracks. The first ("once") has its loop point at its end. The test waits until bgm.Playing goes false, checks that Looped is false, and accepts any time between 400 and 1500 ms. It never calls Play again on a track that has stopped at its end. A replay likely leaves the play position at the end, or keeps a "finished" state, so the sound ends at once or never starts. The fix belongs in DSBGM's play and stop handling. Play after a natural stop should rewind to the track's start, as it would after an explicit load. I still need to check exactly where that state lives.

For the test, I make the first track 1.2 s (length * 2 bytes, with the loop point also at length * 2), and the file grows to length * 3 bytes to hold both tracks. The longer track lets me tighten the timing window to 1200–2000 ms. The lower bound then proves the whole track played and did not cut off early. After the stop I call Play, sleep 700 ms and assert Playing is still true. That works only because the track is longer than 700 ms: a true restart is still playing at that point, while a replay from the end would already have stopped. The looping second track stays at 0.6 s with its loop point at 0, so that half of the test keeps working as before.